When a COM client calls the report-generation entry point with a plain collection of air-system IDs, the report fails. The IDs arrive as null because the collection is not typed, and the filter then throws. Any collection of ItemID values passed over COM should work.

The COM-visible overload takes a non-generic IEnumerable and forwards it with an "as IEnumerable<ItemID>" cast. Collections built on the COM side, such as object arrays or ArrayLists, do not implement IEnumerable<ItemID>, so the cast yields null. That null then reaches the Intersect in the LINQ filter of GenerateReportForLinkedSpaceModels and throws. Calling Cast<ItemID>() on the sequence keeps any enumerable usable, as long as its elements really are ItemIDs. I use the null-conditional form so a null argument still forwards null, the same as before. If the collection holds elements of some other type, Cast will throw when the sequence is enumerated instead of at the call.

The same pattern appears in GenerateReport_ItemList, which does "itemList as IList<ItemID>". It gets the same treatment there. I need to check that GenerateReport accepts an IEnumerable<ItemID> and not only an IList, since Cast returns a lazy sequence. A test should pass an ArrayList of ItemIDs through the COM overload and confirm the filter uses those IDs and does not throw.